The social test suite has its two guest players never play each other. Nothing covers the buddies list, which only fills after a game. The block list is exercised only through Settings by name, never from a game's chat. The XP leaderboard is checked only with both players at zero XP, so its order proves nothing. I want the suite to play one real game between the two players and then check what follows from it: the buddies list, chat-blocking stopping new game requests, and the leaderboard ranking by XP.

Right now the fixture only creates two guests, First and Second, on one harness. Each test starts from that bare state. The block-list test blocks "player1" by name from Settings, checks the already-blocked and not-found alerts, then unblocks. The leaderboard test expects both entries at Score=0, with user 1 ranked first. It also sends a "credit BonusRoll 1" so that the past-the-end page request goes out with a high-priority request. None of this touches a game, so the buddies list, chat blocking and real XP are never covered.

The missing piece is a played game. I'll give the fixture a Played method that runs once, guarded by a flag, because xUnit gives no ordering among the facts. Any test that needs the aftermath calls it first, and whichever runs first pays for it. In it, Player2 opens the XP leaderboard, starts a PVP game with Player1, rolls, and waits for DevicePlayerHasRolled. He plays and submits Chance, then waits for the first "POST /games/turn -> ok". Next he opens chat, blocks Player1 through the block dialog and accepts the success alert. Then he forfeits. I wait for the forfeit by counting two turn posts in the server log, which is a Split length of 3. Doing this in the fixture, rather than in one test that others depend on, keeps every test runnable alone. The fixture needs the test class's MainMenu and Alert helpers, so those become internal instead of private.

Playing the game changes what the old tests can assume. Player1 is now blocked before the block-list test starts, so blocking "player1" first would give "User Already Blocked" rather than success. I'll reshape Job 36. First Player1 tries to start a game with Player2 from the leaderboard and must get the "Blocked Request" alert. Then Player2's list should already show Player1 under P. Adding him again says already blocked, and "Nobody" says not found. After unblocking, the list is empty and the DELETE is logged. Blocking by name should then succeed, and I unblock again so later tests see a clean list.

Job 35 is new. After the game, each player's buddies list should hold the other. Onboarding completion refetches the list, so I send completeOnboarding before opening Buddies. On Player1's side, the search term "zz" empties the list, ClearSearch restores it, and "yer2" still finds Player2. RemoveBuddy empties it and should log "DELETE /me/buddies/2 -> ok". Clearing the search afterwards must still show no buddies, which proves the removal reached the server and is not just a filter.

For Job 38, Player2 scored in Chance, so he should rank 1 with a nonzero score, and Player1 should rank 2 at 0. I don't know the exact score, so I match it with a regex, [1-9][0-9]* after Score=. I'm dropping the bonus-roll credit and expect LoadMoreGlobal alone to reach HasMoreGlobal = False. That still needs checking against how the client now sends that page. The Job 39 comment should name the stats screen's leaderboard button rather than Settings', and say nothing is thrown. I'll check the test body matches.

The tests should pin down several things: the game's effects are seen from both players, the blocked player's alert text, and the server-side DELETEs for both buddy and block. They should also pin the leaderboard order, not just the entry count. Every test should return to the main menu so the next one's MainMenu wait holds.